The "no upgrade" value of UnlockType has different spellings across the codebase. ProgressionManager uses NOT_EXIST and Machine uses a lowercase none. Other enums use yet other sentinels, such as MaterialType.Empty. We want one consistent "nothing" value, so that progression and machine info agree on what "no upgrade type" means and new enums follow the same convention.

In ProgressionManager's level-based unlock loop, the query admits an Unlockable when its AvailableFromLevel is at or below the reputation level and either its UnlockType is NOT_EXIST or it is flagged UnlockByReputation. Objects already unlocked are skipped. The sentinel value is also never added to _unlockedUpgrades, so objects gated only by level stay out of the saved unlocks. Machine already tests against UnlockType.none for the same idea. That points to one enum member being referred to by different names, and UnlockType is being standardised as None to match the new enums.

I am only renaming, not changing behaviour. The filter condition and the "never add the sentinel to the set" rule stay the same. I update the comment that explains the rule as well. Before relying on the rename, I still need to check two things. Saved data probably stores UnlockType by name or by int, and a name change could break existing saves if it is stored by name. Any serialized Unity fields referencing the old name also need a look. A test should confirm that a None-type unlockable gets unlocked at its level but never appears in _unlockedUpgrades.